The filtering code that prunes the entity attribute lines, the relationships list and the attributes list is hard to follow because its names say the opposite of what happens. A flag called "remove" marks the lines that are kept. A list called "remove" collects survivors. Two unrelated lists are both called "temp". There is also a nested loop that computes a found flag nobody reads. Please make the names and the code match what it actually does, so it can be maintained safely. The behaviour and output must stay exactly the same.

The first block splits `label1.Text` into lines and compares each line's text before '(' with each entity name before '-', ignoring case. A match sets `isRemove` to true, and the line is then added to `remove_rel`. `label1` is rebuilt from that list. So `isRemove` really means "kept" and `remove_rel` holds the surviving lines. The array called `relations` holds the attribute lines, not relationships, and the real relationships live in `listBox_Relationships`. Anyone reading this would expect the matching lines to disappear, which is backwards. I'll rename them to `attribute_lines`, `isKept` and `kept_lines`. The comments already say "matching lines are the ones kept", so the names will finally agree with them.

The relationships block collects entries whose two entities are both still listed into `temp`, then clears and refills the listbox from it. That list is the kept set, so `kept` fits. The attribute block uses another `temp` for attributes marked as duplicates or prefix/suffix matches, which are then removed. That is the opposite role, so sharing the name is confusing. I'll call it `marked`, since the comment already speaks of marking. The single-letter `s` holds the trimmed last entity name and becomes `last_entity`.

The `isFound` loop is dead code. For each entity it walks every attribute and sets a local flag on equality, but nothing ever reads the flag. Right after it, `Items.Remove(ent)` runs unconditionally, as the existing comment admits ("whatever isFound holds"). The loop has no side effects, so deleting it changes nothing except wasted work. The comment can then just say that an attribute equal to an entity name is removed. The other way out would be to make the removal depend on `isFound`. But the flag is set once before the outer loop and never reset, so wiring it in would not change behaviour. `Remove` on a missing item already does nothing anyway, so the guard adds nothing.

I'm deliberately not touching any logic here. That covers the case-insensitive comparisons, the length thresholds (entries under three characters, the last entity needing length of at least three), the `Contains` check that compares a trimmed value against entries added untrimmed, and the " , " separator format. This is a naming cleanup only. All the renamed identifiers are locals inside these blocks, so no other code should refer to them. I still need to check that the new names don't collide with other locals in the same method scope. `kept` and `marked` now replace what were two separate `temp` declarations, so that collision risk actually goes down.

Edge cases to keep in mind: an empty `label1` still splits into one element and goes through the same path. An entity list with no matches still produces an empty `label1`. Removing from `listBox_attributes` while iterating `listBox_Entities1` stays safe because they are different collections.

A test should pin down identical output before and after the rename. It should check that `label1` keeps only the lines whose entity prefix matches a listed entity, each ending in '\n'. It should check that relationships survive only when both of their entities are present. It should check that an attribute equal to an entity name is dropped, that "student_id" plus "id" leaves "student_id", and that a last entity shorter than three characters adds no attribute line.